The API web service classes have accumulated dead locals, such as message objects and date strings that are created and never read. This clutters the methods and produces compiler warnings. The methods should be cleaned up without changing what any of them return or do.

In ChangePassword I create a `msgParam` SolreraMessage that nothing reads. The method only copies fields from `users.ChangePassword` into `regResult`. In GenerateMassUser, `currdate` is set to `string.Empty` and, as far as I can tell, is never used. Both are leftovers. They add noise and probably raise unused-variable warnings. The same pattern shows up across the other V._1 service classes, so I'm handling this file as part of one sweep.

The fix is to delete the declarations. I won't try to wire them into the result, because nothing depends on them and neither initializer has side effects. Before removing `currdate`, I still need to check the rest of GenerateMassUser to confirm it isn't assigned or read further down. No behaviour should change. A test only needs to confirm that ChangePassword and GenerateMassUser return the same success flags and messages as before, and a compile check confirms nothing else referenced the removed names.